When a rewarded video plays through the FanQie ads SDK, the first incentive event that arrives, often a receive, open, exposure or click notification, is reported to the PlayAds caller as an Error. The caller then stops listening and never learns how the video actually ended. The caller should get exactly one result, and it should reflect the video's real outcome.

Today the incentive message switch handles a few specific cases that report a result and set mResultCallback to null. Its default branch reports Error and clears the callback for every other event. The comment says this is deliberate: one result from the first incentive message. But the SDK probably sends the video's receive, open, exposure and click notifications before the event that ends it. So the caller sees a spurious Error, and the real outcome is dropped because the callback is already gone.

I'll add explicit cases for onADReceive, onADOpened, onADExposure and onADClicked that break without touching the callback. That keeps the catch-all Error for events I don't recognise, instead of widening the default into a silent ignore. arg stays empty for these events, so the raw message still gets logged. The field comment needs updating to say the callback is cleared by the first event that ends the video. A test should send onADExposure and then a closing event, and check that the caller receives exactly one result, the closing one.